The language service's error and warning reporting refers to marker types and a task category that the Visual Studio interop enums do not define, so it fails to build. Diagnostics should appear with the standard warning and error squiggles and a standard Error List category.

Today the severity switch maps ErrorSeverity.Warning to MARKERTYPE.MARKER_WARNING. Any severity without its own case falls to the default, which maps to MARKERTYPE.MARKER_JALSAVIO_ERROR. The created task gets TaskCategory.JalsaVio. The JalsaVio names are unclear and do not match the SDK's members. The warning marker belongs to MARKERTYPE2, not MARKERTYPE, so it needs an explicit cast to MARKERTYPE to fit the existing variable. For the error case and the task category, I'll use the SDK's own MARKER_CODESENSE_ERROR and TaskCategory.CodeSense. I prefer these to defining local constants or integer literals, because the real enum members keep the squiggle styles and Error List grouping in line with the shell.

The project hierarchy tags its tasks with the same category. Its comment says the category must differ from BuildCompile so ClearErrorTasks can remove only those tasks by type. CodeSense still meets that, so it should change there too. The same pass renames VirtualProjectBuildType and ParsedBuildMessageType members to Pascal case, so any other callers probably need a look. A test should check three things. A warning diagnostic gets the warning marker. An error gets the CodeSense error marker. Tasks carry the CodeSense category, and ClearErrorTasks removes them while leaving build-compile tasks alone.